The lamp component, like several sibling components (zoom, stage axis and others), refers to members of the shared command-mode, busy-state and exception-code enums under names that do not match a single agreed set. Each component uses its own variant for the same value ("Asynchronous", "Asynchron", "Idle", "Free", "Ready", and several different config-file error codes), so the components disagree with each other and with the enums. The components should use the canonical names consistently, with each call keeping its current meaning, so the project builds and behaves predictably.

In the lamp component the constructor marks "SETONOFF" as available only in the asynchronous command mode, and the position setter also sends asynchronously. When the status message clears the busy bit, the component sets the settled event, updates the settled position and reports the component as idle to the device. A failure while reading the configuration throws an MTBException with a config-file-invalid code. A failure while initialising from hardware throws one with an illegal-configuration code. Other components name the same values differently: "Asynchron", "Synchron", "Free", "Ready", "ConfigFileInvalidError", "DeviceConfigReadError". So the member names are the problem, not the logic.

I plan to rename only the enum members and leave the control flow alone. The names to use are Async for the asynchronous mode, NotBusy for the non-busy state, ErrConfigFile for config-file errors and ControlWareMissMatch for init-from-hardware failures. The shared enums probably define these names, but I still need to check that. I won't add aliases to the enums to keep the old spellings compiling. That would keep several names for each value and the inconsistency would stay. The one mapping that needs care is the init-from-hardware failure. I am mapping it to ControlWareMissMatch, and I should confirm that code really fits "hardware state does not match the configuration" and does not just happen to compile.

The same renames have to reach the zoom, stage and other components, plus any unlisted users of the old names. A build then tells me if anything was missed. Tests should pin down these behaviours. SETONOFF still resolves to the asynchronous mode whatever mode is requested. A settle message leaves IsBusy false. A bad config file raises the config-file error code, and a hardware-init failure raises the chosen mismatch code, with the inner exception kept.